Switching the page to a different adapter has several small faults. The incompatibility exception has its message and parameter name swapped. The previous display is read from the adapter again rather than from the page's tracked display. A stale clone helper survives when the new adapter lacks clone support. The display-properties launcher never releases its Process object. These should all be fixed.

In the adapter setter, the `ArgumentException` for an incompatible device passes "InitialDevice" as the message and the human-readable text as the parameter name. The constructor takes the message first and the parameter name second, so I swap them. The previous display is currently fetched through `mAdapter.SafeDisplay` with a cast. I would rather use `mSafeDisplay`, the display the page already tracks and is bound to, so the unbinding works on the same object the page subscribed to. I keep the `mAdapter != null` guard around it. When the new adapter does not support clone mode, `mCloneDH` keeps the singleton from the old adapter. Later code could then act on the wrong adapter, so I clear it to null in the else branch.

In the routine that launches the desk.cpl settings tab, the `Process` object is never disposed. Disposing it right after `Start` is enough because nothing waits on the child process. A using block would also work. Tests should check that the exception's ParamName is "InitialDevice" and that `mCloneDH` is null after switching to an adapter without clone support.